When the closet dialog is opened over a scene other than the closet scene, such as the equipment change scene, a long tap on an equipment icon crashes instead of doing nothing. In that case the long tap should simply show no detail and play no sound, and the dialog should keep working normally.

In the detail state's ShowEquipmentDetail, for a valid index, the dialog casts closet_dialog_fsm_.owner_scene_ to CpClosetSceneFsm with "as". It then calls scene.PlaySE with the OK sound before it checks for null. If the owner scene is something else, like the equipment change scene, the cast gives null and PlaySE throws. The null check after it is meant to skip this case, but it never gets the chance. The fix is to move the PlaySE call inside the existing null-check block. That way the OK sound plays only when a detail is really shown. I don't want to add a separate guard or return early, because the existing block already holds all the work that needs the closet scene.

A test should build a closet dialog whose OwnerScene is the equipment change scene. It should then create the nonpublic nested DetailsState, set its closet_dialog_fsm_ field, and call ShowEquipmentDetail with index 0 through reflection. It should check that the call does not throw and that is_show_details_ stays false. This probably needs index 0 to be a valid equipment entry, so that the code really reaches the cast and the branch that used to crash. That is worth confirming.